Boundary validation for BRT_GreatThanZero accepts a value of exactly zero when no non-zero minimum is set, so it behaves like "at least zero". It should warn on zero, so that only values strictly above zero pass, as the restriction's name promises.

In the BRT_GreatThanZero case, a non-zero minValue is checked against converted_double_value first. When the minimum is zero, the code falls through to a check that warns if the value is below -0.0, and then to a branch meant specifically for BRT_GreatThanZero. That branch tests converted_double_value < 0.0. This is the same condition as the earlier check, so it never fires, and zero passes without a warning.

The smallest fix is to make that dedicated branch use <= 0.0 and to update the comment so it says the zero-minimum path means "above zero" for this restriction. I am leaving the non-zero-minimum path alone. A test should pin three things with a zero minimum: 0.0 (and -0.0) now sets etWarning, a small positive value does not, and negative values still warn.